Shop items carry no record of whether they can be given as a gift (to a person or to charity) or of what using one does to the player. Gifting, charity and item use need that data per item, so designers can set it in item definitions.

Right now the Item definition holds shop data such as CanBuyNumEachYear and SpecialUnit, but nothing tells the game whether an item counts as a present or what happens when the player uses one. The holding side is growing: ItemData is gaining Price, GetTime, shelf life and IsCanGive. Gifting and use logic will want to read the definition's intent as well, not just the held copy. So I am adding IsPresent, which defaults to true so existing items stay giftable unless a designer opts out. I am also adding a Results list of LifeResult from the LifeEvent namespace, which means two new usings.

I am reusing LifeResult rather than inventing an item-effect type, because life events already describe their consequences that way. An empty list means using the item does not consume it. That is a meaningful default, so Results must be initialised rather than left null. This way serialized assets that lack the field still load safely.

Giving should probably also check ItemData.IsCanGive, so prison items cannot be gifted even when IsPresent is true. That interplay still needs a look where gifting is implemented.

Tests should pin down three things. An item with no Results is not consumed on use. An item with IsPresent false is refused as a gift. An item whose IsPresent is left unset defaults to true.